Tidy up redundant code in the Facebook manager without changing behaviour. Pointless casts, a throwaway local and a dead initializer make the login, score-posting and score-reading paths harder to read than they should be. Nothing is broken today; the aim is clearer, quieter code.

In the dispatch logic, the login branch compares `(int)dest > (int)FB_STAT.FEED4`. C# already compares values of the same enum by their underlying value, so both casts are noise. Writing `dest > FB_STAT.FEED4` gives the same result, and the branch still only runs when the user is not logged in. In the score-post callback, the local `retStat` is set to true and then passed straight to `CheckProcess`, so passing `true` directly does the same thing. In `OnGetScoresCalled`, `obj` is set to 0 before `TryGetValue`. An out argument is always assigned by the call, so that zero boxes a value that is never read.

I'm keeping this to local cleanup. I won't touch the enum ordering or the control flow, and the other scripts get the same kind of tidy-up: dropped parentheses, and dropping casts plus the `System.Collections.Generic` using in the point script. There is no new behaviour to test. The checks are that everything compiles and that login, score posting and score fetching still work as before.